Keyboard navigation in the search-and-tag input is off. End and the first ArrowUp leave nothing highlighted because they jump one past the last result, so Enter then does nothing. ArrowUp can run below the first result, and Enter then fails on a negative index. ArrowDown runs past the end. AddTag changes the tag list without telling the owner, so bound tags fall out of sync. The box also starts empty even when a Value is given. Navigation should stay on real results, added tags should reach the owner, and the box should open showing Value.

Today End sets `_selectedIndex` to `_searchResults.Count()`, which is one past the last result. ArrowUp from no selection starts at the same out-of-range value. ArrowUp keeps subtracting with no floor, and ArrowDown keeps adding with no ceiling. Enter checks `HasValue` and the upper bound but not the lower bound, so after ArrowUp from 0 the index is -1 and `ElementAt(-1)` throws. I'll clamp every move instead of widening the Enter guard alone. End and the null case of ArrowUp should start from `Count() - 1`. ArrowUp gets `Math.Max(..., 0)` and ArrowDown gets `Math.Min(..., Count() - 1)`. Then the highlighted index always names a real result whenever there are results.

The empty list is the edge case. End and ArrowDown then give -1, and ArrowUp gives 0. Neither is valid, so Enter still needs both bounds. Writing the check as `_selectedIndex >= 0 && _selectedIndex < Count()` also covers null, because a lifted comparison against null is false. That lets me drop the explicit `HasValue` test. I'm also updating the comments, since they describe the old Count behaviour.

AddTag mutates `Tags` in place and never raises `TagsChanged`, which matches the fix elsewhere where edits now go through ValueChanged. AddTag is a void method, so I invoke `TagsChanged.InvokeAsync(Tags)` without awaiting it and note that in the summary. For the starting text, I copy `Value` into `_value` in `OnInitialized`. I'm not using `OnParametersSet` as DatePicker now does, because `_value` holds typed text and is cleared after adding a tag. Re-copying on every parameter update would probably overwrite what the user is typing.

Tests should cover these cases:
- End then Enter selects the last result.
- ArrowUp from no selection highlights the last result.
- Repeated ArrowDown stops at the last result, and repeated ArrowUp stops at the first.
- Enter with no results does nothing and does not throw.
- AddTag raises TagsChanged with the updated list.
- A given Value appears in the box on first render.